The parameter of GetProfileXGain is misspelled as "proifle" in the device communication interface and its implementations. SetProfileXEEPromBackupPage has the same misspelling. Rename it to "profile" everywhere so the code reads cleanly and named-argument callers see a consistent, correctly spelled parameter.

In this class, GetProfileXGain takes its profile index as "proifle". It opens the port and casts the index to a byte for Read_Channel_Register with the SampleRateGain address. It parses the returned string and extracts bits 4 to 6. The misspelling is purely cosmetic here, but it also sits on the interface declaration and on the stub implementation that throws NotImplementedException. It also appears on SetProfileXEEPromBackupPage in the interface and its implementations. Renaming only one site would leave the interface and its implementers disagreeing on parameter names, which compiles but confuses callers using named arguments.

So I rename the parameter and its single use inside this method, and do the same in the interface, the stub and the backup-page method. Behaviour stays identical: same register read, same mask 0x70 and shift by 4. Any caller passing "proifle:" by name would break, so I probably need to search for that. No new test is needed beyond confirming the build and existing gain reads still return the same values.